When a player is slow to answer an Android permission dialog, or denies it, the startup permission flow asks for the same permission again and again instead of moving on. Each permission should be asked once, and a denial should not stall the game.

Right now GetPermissionWithName requests any permission that is not yet authorized and starts CheckPermission. That coroutine waits a fixed delaytime and then calls GetPermissionWithName again. If the system dialog is still open at that point, or the user has denied the permission, it is still unauthorized, so it gets requested again. A denial therefore keeps re-prompting, and the flow probably never reaches the branch that moves to the next entry in permissionList. InitWebData's Get/Check follows the same pattern. Its num < 20 cap only limits how many times that happens. It doesn't stop it.

I'll keep the existing coroutine structure and fix two things. First, after the fixed wait, the coroutine holds until Application.isFocused is true again, since the app loses focus while the dialog is up. Second, I'll remember the name of the last permission requested in an asked field. When the check runs again for that same name, it no longer requests and falls through to the other branch, whether the user granted or denied. InitWebData needs the same change.

A test should simulate a user who takes 2 seconds over each dialog and denies it, and run it against both managers. It should check that 4 distinct permissions are denied and that no exceptions are raised.